The test project carries the same do-nothing logger several times over: a QuietLogger in the shell tools tests, a SilentLogger in the service modules tests, and a private QuietLogger in another test class. Two test classes also hand-roll identical code to run Windows Forms work on an STA thread and rethrow its failure. When ILogger changes or the threading helper needs fixing, every copy must be found and edited. I want one shared quiet logger and one shared STA runner for all tests to use. The tests themselves should check exactly what they check today.

In this test class, QuietLogger is nested and exported through MEF as ILogger. Every method returns zero or false, or does nothing. The class is used two ways: it is passed straight into SendLogFilesViewModel, and it is handed to a TypeCatalog in NewPopupManager so PopupManager can import a logger from ClassFactory.Container, while OnWindowsThread runs the popup tests on an STA thread. OnWindowsThread keeps the first exception the action throws, joins the thread, and rethrows it wrapped as "The popups failed". ServiceModulesTests keeps a SilentLogger that is the same apart from its name. Another test class keeps a private, unexported QuietLogger. A floating-quote parsing test copies the thread, try/catch and join pattern inline.

The duplication causes the trouble. Each copy has to track the ILogger interface method by method. The thread helper's wrapping message is tied to popups even though the same code suits any Windows Forms work. TestHost already serves as the shared place for test setup, since these tests reach TestHost.Container. So I move the logger and the thread runner into TestHost. I don't move them into a new base class, because the test classes don't share a hierarchy and xUnit doesn't need one. Nesting the logger inside TestHost keeps it reachable as TestHost.QuietLogger, with no new file.

The shared logger keeps the [Export(typeof(ILogger))] attribute. That matters because NewPopupManager and ServiceModulesTests.WithLogger both build TypeCatalogs from it and rely on MEF finding the export. The private copy elsewhere had no export attribute, but it was only ever constructed directly, so the attribute does no harm there. OnWindowsThread becomes public static, and its message becomes the general "The Windows Forms work failed". Nothing in these tests asserts on the old message. The inner exception still carries the real failure.

Outside this file, TestHost needs using directives for System.ComponentModel.Composition, System.Reflection, System.Threading and the Commons.Abstractions namespace that defines ILogger and TraceMask. The files that lose their copies drop directives they no longer need, such as System.Reflection, and in the parsing test, System.Threading. Every call site changes to the qualified names TestHost.QuietLogger and TestHost.OnWindowsThread. In this file, that covers both SendLogFilesViewModel constructions, the TypeCatalog in NewPopupManager, and both popup tests. After the move, this file seems to use nothing from System.Threading or System.Reflection, so those usings are probably unused now. That still needs a look.

This adds no behaviour, so the existing tests are the check. The authorization-code test, the send-files test, and the news and alert popup tests should still pass unchanged. They prove the shared logger still meets the MEF import in PopupManager and the constructor parameters. They also show that STA execution still lets Windows Forms controls be created and that an exception inside the action still fails the test.